Editing names in the file manager panes goes wrong in several everyday cases. Pressing Escape while naming a new folder, or while renaming an item, should leave everything as it was. Today it does not reliably do so, and the new folder's placeholder row can stay behind. Creating a folder whose name already exists, or renaming onto an existing name, should still leave exactly one row, and that row should work. Changing the remote folder to a relative path such as ".." should leave the pane showing the real folder the server ends up in. All of this needs tests.

Both label-edit handlers, for the local pane and the remote pane, set e.CancelEdit and then go straight into their create or rename branch based on FocusedItem.Tag. When the user presses Escape, e.Label is null. The code probably goes on to build an FTPItem with a null name, or to call a rename with it. The "FTPNET_CreateDir" placeholder row is never removed. I will add an early exit at the top of each handler: when the label is null, remove the item if it carries a Tag (the new-folder placeholder) and return. A real item being renamed has no Tag, so it stays untouched.

Existing names are the second problem. When a local folder is created, curList.Add(e.Label, ftpItem) runs on a SortedList. If that name is already cached, Add throws on the duplicate key. The remote rename has the same problem when the target name is already listed. Writing through the indexer, curList[e.Label] = ftpItem, replaces the entry, so the pane keeps one row for that name. I am not adding a duplicate check that shows a dialog here. For a folder that already exists, creating it is harmless, and the test expects no dialog at all. For a remote rename onto an existing file, the server decides, and the cache should simply mirror the one name.

The local rename also re-keys the cache before Directory.Move or File.Move runs. The existing comment admits that on failure the cache holds the new name until a refresh. So renaming folder "d" to "e" when "e" is cached makes curList.Add throw on the duplicate key before the move even runs, and by then the row for "d" already points at "e". I will move the name, localPath and re-keying to after the try block, so they happen only once the move has succeeded. The early returns in the catch paths then leave the cache as it was.

In ChangeRemoteDir, after ftp.Chdir(pathtxt) the pane's Tag is set from whatever the user typed. For ".." or "pub/sub/" that string is not an absolute path. The next listing and any later relative move build paths from it. Asking the server with ftp.Pwd() right after Chdir gives the canonical folder, for example "/" or "/pub". Computing the path myself would mean handling "..", trailing slashes and relative paths by hand, and the server already knows the answer.

In the tests, the Type helper now takes a null label to mean Escape, which calls OnEditingCancelled instead of OnEditingFinished. It also takes a list of dialog answers, checks that exactly that many dialogs appeared, and returns their texts so a test can check the message. A small ChangeRemoteDir helper fills in FTPDirProps and then pumps messages.

The existing remote-dir test goes on to "..", expecting "/pub", and then to "/", expecting "/" with the single "pub" entry. A new test runs through both panes. Escaping a create and a rename must leave the names and the files on disk unchanged. Creating an existing local folder "d" must leave "..", "d", "e". A failed rename of "d" to "e" must show the directory-exists message, and "d" and "e" must still open into their own paths. Renaming remote "a.txt" onto "c.txt", which exists after a refresh, must leave "pub", "c.txt".